Two pieces of code in the fixed-asset (majetok) form are hard to read. In the loop that finds the requested movement row, the loop variable has the same name as its type, CALLAZA_Row, so readers cannot easily tell the variable from the type. In the two save paths, the local that holds the mandatory-field error text carries a prefix that makes it look like a parameter or member rather than a local. The wanted outcome is clearer local names that match the file's own naming, with no change in how the form behaves.

The loop runs when CALLAZA_p_IDMajetok is not empty and the data supply exists. It walks CALLAZA_p_Rows and compares each row's primary-key column value with that ID. On a match it freezes the form, calls CALLAZA_m_RefreshItemsValues with the row's CALLAZA_p_Index, clicks the "CALLAZA_OP" item and unfreezes the form. The loop variable is named CALLAZA_Row, which is also its type. C# accepts this, but every use of the variable inside the body reads like a static access on the type, and that is misleading. I will rename the variable to LocRow. The Loc prefix matches the "loc" already used in names like callaza_loc_bUpdateOK, and the new name plainly marks it as the loop's local.

The two save methods, which look like update and add, each declare a string named callaza_a_sErrorMessage. They pass it by ref to CALLAZA_m_TestMandatoryItems and show it in a MessageBox when the mandatory check fails. The "a_" part probably suggests an argument, which this value is not. The nearby local lv_Obstaravacia_cena uses an lv_ prefix, so I will rename both declarations to lv_sErrorMessage to keep the locals in these methods consistent. Each declaration sits in its own method scope, so I rename them separately. I also need to update every use within each method: the ref argument and the MessageBox call in the else branch. The callee's parameter name is its own affair and does not change.

I considered leaving the names alone and adding comments, but comments would not stop the type-versus-variable confusion at each use. Renaming only the loop and leaving the error-message locals would make the file less consistent, not more. Both renames are local and mechanical, so they belong together.

The main risk is a collision or a missed reference. I need to check that LocRow and lv_sErrorMessage are not already declared in those methods or in enclosing scopes, since C# rejects a local that clashes with another local in an enclosing scope. I also need to confirm that no other code in the loop body still refers to the old variable name. If it did, it would quietly resolve to the type and either fail to compile or mean something else. The build should catch most of this, but a careful read of each method is cheap. Nothing outside this file should need changes, because these are all locals.

There is no new behaviour to test. A check should pin down that behaviour is unchanged. Opening the form with a given asset ID should still select that row and trigger the "CALLAZA_OP" click. Saving with a required field left empty should still show the same error text from CALLAZA_m_TestMandatoryItems. Saving with valid data should still set callaza_loc_bUpdateOK through the existing update path.